Several small helpers in the schema code store a value in a throwaway local only to return it on the next line: the integer and string column readers and the thread-number helper. Please tidy these so each returns its value directly, making the helpers shorter and easier to read without changing behaviour.

The integer reader calls reader.GetInt32(index), assigns the result to retval, and returns it. The string reader does the same with GetString. GetThreadNumber copies Thread.CurrentThread into currthread and then returns its GetHashCode(). None of these locals is reused or inspected, so each is just noise. I'll return the expressions directly. In the readers the call stays inside the same try block, so a SQLiteException is still caught by the existing handler. Other exceptions, such as a bad index or a failed cast, still reach the caller untranslated, as the comment says. I'm keeping the try/catch structure rather than reshaping the error handling, since that isn't the goal here.

The same GetThreadNumber pattern appears in another schema file, so I'll simplify it there too. Its comment explaining why the hash code serves as a thread number should stay above the return. This is a behaviour-preserving refactor.